The diagnostics collector holds the locations of the three exported registry snapshot files (cu_app.reg, cu_glb.reg and lm_glb.reg under the Watchdog Anti-Malware local app data folder) in fields whose names end in "_DIR". These values are full paths to single files, not directories. Neighbouring fields such as APP_LOG_PATH and SDK_LOG_PATH already use "_PATH" for file locations, and APP_SCAN_REPORT_DIR uses "_DIR" for a real folder. The misleading names make the code harder to read and could lead someone to treat these values as folders. The names should follow the existing convention. Behaviour must not change.

CollectAppRegistry checks each of the three registry export locations with File.Exists. If a file is there, it adds an entry to LOG_COLLECTION, keyed by Path.GetFileName of the location and holding the result of ReadFile. The values are plain string concatenations of LOCAL_APP_DATA_DIR, the "Watchdog Anti-Malware" folder, and a file name ending in ".reg". They are file paths by construction and by use, yet they are named APP_REG_CU_APP_DIR, APP_REG_CU_GLB_DIR and APP_REG_LM_GLB_DIR. The rest of the class already follows a clear rule: APP_LOG_PATH, SDK_LOG_PATH and SDK_SETUP_LOG_PATH name files, and APP_SCAN_REPORT_DIR names a directory. These three fields break that rule, most likely by copy and paste.

The fix is a rename to APP_REG_CU_APP_PATH, APP_REG_CU_GLB_PATH and APP_REG_LM_GLB_PATH, keeping every string value exactly as it is. I could leave the names alone and add comments, or fold the three checks into a loop over an array. A comment would not fix the name each call site reads. A loop changes more structure than this cleanup needs. A plain rename keeps the method's shape and the order in which entries reach LOG_COLLECTION, so any consumer that depends on key order or content sees no difference.

The fields are static readonly, and they appear private because they have no access modifier. Their references are probably limited to this class, but I still need to search the project for the old names. Other diagnostic helpers or partial class parts may refer to them. Any use outside CollectAppRegistry has to be renamed at the same time, or the build breaks. No reflection or string-based lookup should depend on the field names, but that is worth a quick check too.

Behaviour should be identical, so the useful test is a regression check. With all three .reg files present, LOG_COLLECTION should contain "cu_app.reg", "cu_glb.reg" and "lm_glb.reg" with their contents. With any of them missing, that entry should be absent. If tests exist for the old behaviour, they should pass unchanged, and a clean build confirms that no reference to the old names remains.